The avatar-change popup no longer lines up with the rest of the project. It tints its preview, filters and orders avatar packs, wires the avatar buttons into a radio group, and switches owned and unowned buttons by calling names that differ from the ones the team-colour helper, the shop controller, the avatar button and the NGUI toggle use elsewhere. The popup should use the same calls as the other screens, so that the project builds and the popup behaves as before. It should still list only shop-listed packs, put owned ones first, preselect the saved avatar and tint with team one's colour.

Today `ChangeAvatarPopup` tints the preview with `TeamHelper.GetColor(Team.TEAM_1)`. It keeps packs for which `ShopController.Instance.IsPackAvailableInShop` is true and sorts them by comparing `IsPackPurchased(y)` against `IsPackPurchased(x)`, which puts owned packs first. For each avatar it sets `UICheckbox.radioButtonRoot` to the grid and calls `SetAvatar` on the button. It then calls `ShowOnlyApplyButton` or `ShowOnlyBuyButton` depending on ownership. The same block already sets `UIToggle.startsActive` on the saved avatar, so one object is reached through both the old checkbox API and the newer toggle API. The other screens are moving to one vocabulary: `TeamHelper.GetTeamColor`, `ShopController.AlreadyOwned`, `ShopController.GetProduct`, and `UIToggle` in `AvatarProfileButton`. This popup has to follow, or it is probably the piece that stops the build.

I keep the behaviour and change only the calls. Availability becomes `GetProduct(item.product_code) != null`, on the assumption that a pack is listed exactly when the shop returns a product for its code. That is worth confirming in `ShopController`. Ownership, in both the sort and the button state, goes through `AlreadyOwned`. The sort keeps its reversed comparison so owned packs stay first. I could add a dedicated "is available" wrapper to the shop controller, but `ExtraCardDescriptionPopup` already asks `GetProduct` directly, and a null check here keeps one lookup path.

For the radio group, `UIToggle` groups by an integer rather than by a root transform, so I use `grid.GetInstanceID()`. That gives the group an id unique to this grid and non-zero. Zero probably means "no group" in NGUI, so I should check that. `AvatarProfileButton` now sets `UIToggle.value` itself, so it and `startsActive` agree on which avatar is selected. The button's methods become `UpdateInfo`, `enable` and `disable`. I read `enable` as the owned presentation and `disable` as the buy presentation, but their bodies in `AvatarProfileButton` still need a look to confirm they match `ShowOnlyApplyButton` and `ShowOnlyBuyButton`.

A test should check four things. Packs with no shop product are left out. Owned packs come before unowned ones. Only the saved avatar's toggle is active, and picking another clears it. Owned avatars show the apply state and unowned ones the buy state. The preview should still carry team one's colour.